When an HTML page contains an image wider than an A4 page, the converter turns it sideways, but it sizes it wrongly. The image's height is set to the page height, so the turned image runs past the page instead of fitting down it. Wide images should be turned and scaled so that their length fits the page height within the margins, with their aspect ratio kept.

When the shape is wider than the page width, the current code takes the scale from the page height against shape.Height. It sets shape.Height to the page height less twice movePixels, multiplies the width by that scale, and then rotates the shape by 90. After a 90-degree turn, though, it is the shape's width that runs down the page. As a result, the long side keeps growing, and the short side is stretched to the page height. That is why a 1600×400 image spills past one page. The fix is to compute the scale from shape.Width, set Width to the page height less the margins, and scale Height by the same factor, so the aspect ratio holds. The scale has to be taken before Width is overwritten. Swapping the dimensions is less invasive than changing the rotation or reworking GetImageScale.

The HTML test should change with it. The wide image now belongs before the filler text, because it should no longer push content onto extra pages. The test should check that every page is A4 and that the image is 1600×400 at 144 ppi, which corresponds to 802 points down the page. The shared pdftotext and pdfimages helpers probably belong in TestFiles.